Many shader Execute methods compute a value into a local variable named result and then immediately return that variable. The extra step adds noise to otherwise one-line shader bodies and makes them harder to read. The wanted outcome is that these methods return the expression directly, with shader behaviour left exactly as it is.

In this file, three derivative shaders each build their output with Hlsl.DerivativeOfDx, DerivativeOfDxHighPrecision or DerivativeOfDxLowPrecision applied to ComputeSharp.D2D1.D2D.GetInput(0). Each stores that call in a var named result and returns it on the next line. The temporary has no other use, so returning the call directly is the plain form. The same pattern shows up across the other effect files, in the unary, binary, ternary and unpack shaders, so I am applying one consistent cleanup rather than only touching this file. I leave the explanatory comments as they are. The UnmanagedCallersOnly entry points are unrelated and stay untouched.

The main thing to check is that the shader source generator accepts a direct return of an Hlsl intrinsic call, and that the HLSL it emits is equivalent. A direct return is a trivial form, but I should confirm the projects still build and the generated shaders still compile. Pixel output should not change, so I will run the existing effect tests rather than add new ones.